The Customer model cannot tell which customer groups a customer belongs to, or which products they have put on their wishlist and when. It also has no single display name. The web store needs all three to hide group-restricted products, show wishlists and greet the customer by name.

Customer today carries the email, the password's MD5 hash, FirstName, LastName, phone numbers and address fields, along with a default province. Nothing records group membership or a wishlist. The product side is gaining IdGroupsVisible, which restricts online visibility to certain customer groups, and the site is gaining a CurrentWishlist accessor that reads CurrentCustomer?.Wishlist. Both need data on Customer. For groups I'm adding a HashSet<int> IdGroups, because membership checks against IdGroupsVisible are set lookups. For the wishlist I'm adding a Dictionary<int, DateTime> keyed by product id, which holds the date each product was added and stops duplicates.

I'm leaving both collections uninitialized, so they can be null. The CurrentWishlist doc already treats null as "no wishlist", and callers such as the visibility filter probably need to handle a null IdGroups too. That still needs checking. Name joins FirstName and LastName and trims the result, so a missing first or last name leaves no stray space. Tests should cover Name with either part missing, and a customer with null IdGroups looking at products open to everyone and products restricted to a group.